When Project Data is opened with no record file (for example after an upload deletes it), the agency field does not show the agency the user OKed last time. It should come back with both the symbol and its full name, so users need not re-enter it.

In the "Registry"/"dsc" branch, cboAgency and txtAgcyName are filled from the "Agency" and "AgencyFullName" settings. The comment I am adding says OK saves the symbol under "RcvrAgcySymbol", so those older keys probably are not what OK writes. That would leave the agency blank or stale when there is no record file. I will read "RcvrAgcySymbol" instead. Rather than rely on a stored full name, I will look the name up with GetAgcyName, as the "des" branch does, so the name always matches the symbol. I also set gblAgency, because Load puts that value into cboAgency, and otherwise it would overwrite what I just restored. It is still worth checking whether anything else reads the old keys.

The test should open Project Data, set the agency to NGS and click OK, then delete DesFile as an upload does. It reopens the form and asserts that cboAgency and txtAgcyName read "NGS|NATIONAL GEODETIC SURVEY". An empty saved symbol should just give an empty name.